The game tests use terse, meaningless loop and local variable names. In the data rules test that checks turret points and leader points run out, the indices are called `on` and `n`. In the shop test, the video reward amount is called `ad`, right beside `ads`, which is the ad count. Someone reading a failing assertion has to work out what each name refers to, and `ad` versus `ads` invites mix-ups. I want these names to say what they hold, so the tests read plainly. No behaviour or assertion should change.

The data rules test turns on turrets one at a time, starting at index 2. It keeps going while `Get_Turret_Point_Now()` plus the next turret's `ITEM_TP` stays within `Get_Turret_Point_Max_Now()`. It then asserts that the turret at the stopping index cannot be switched on and that "NOT ENOUGH TURRET POINT" shows on screen. After that it switches turret 2 off and checks that the stopped turret can now come on. A second loop does the same for leader points over fleet ships 1 to 4, using `BFS_ONOFF`. The index is the thing every assertion is about, yet it is named `on` in the first loop and `n` in the second. `on` is worst, because it reads like a boolean on/off state in a test that is all about on/off toggles: `Data.turret_onoff[on]` looks almost circular.

I'm renaming `on` to `turret` and `n` to `ship`, because those are the entities each index selects in `refTurret`, `TurretOb`, `refFship` and `ShipOb`. I'm keeping them as separate variables and not folding the two loops into a shared helper. The loops differ in their bounds (2–5 against 1–4), in how they toggle (a click path against a send message), and in their point getters. A helper would hide those differences and make a failure harder to read, and the goal here is readability only. The loop conditions, bounds, `<=` comparisons and assertion messages must stay exactly as they are. The loop variable is still declared outside the `for`, because its value after the loop is what the later assertions use.

The shop test has the same problem. `ad` holds the gold amount parsed from the `Label_SLIVER` label of `BTN_VideVideo_Gold`, while `ads` holds the `Ads` count taken before the click. I'm renaming `ad` to `reward`. That separates it from `ads`, and the gold assertion and the system message check ("+" reward " GOLD") then read naturally. `ads` and `gold` already say what they are, so they stay.

There are no edge cases in behaviour, since nothing runs differently. The main risk is missing an occurrence, so every use of the old names inside each method has to be updated together: the string concatenations for the button paths and the `BFS_ONOFF` argument included. The existing tests already pin down the behaviour. What matters is that they compile and pass exactly as before. Other test files with similar terse names probably deserve the same pass, but that still needs a look.